MenUI's three numeric sliders (minimum button size, bottom gap, highest point) and AFK Raid Blocker's two no longer build now that every module binds its settings through the pack's one shared config file. The shared binding call names its range argument differently. These settings must still keep their bounds so out-of-range values can't be entered.

Each of MenUI's bounded settings passes its AcceptableValueRange<int> to settings.Bind as a named argument called range: 30–100 for the button size, 0–20 for the gap and 30–95 for HighestPoint. The pack's shared ModuleSettings.Bind now takes the optional range as acceptableValues, followed by an optional drawer. So range: matches no parameter and the call fails to compile. I could go positional, but the range sits between description and drawer, and a name keeps the intent clear. I could also rename the kit's parameter back to range, but acceptableValues matches the AcceptableValueBase type and BepInEx's ConfigDescription, which it is passed to. So I rename the argument at each call site, and the bounds themselves stay the same.

The same rename is needed in AFK Raid Blocker for AwayAfterMinutes (0 to MostMinutes) and NearbyMetres (0 to 128). Other modules that pass range: probably need a look too. A test should pin that a bound setting keeps its range through the kit: the ConfigEntry's AcceptableValues carries the same limits, and a value set above the top is clamped to it.